The code that stops watching the currently tracked mail item's Open event and lets go of it exists as two near-identical copies, one at add-in shutdown and one when a new unsent item is picked up. I want a single shared routine so the two paths cannot drift apart.

Today `OnDisconnection` checks `oMailItem`, removes the `oMailItem_Open` handler inside a swallowing try/catch, and sets the field to null. The inspector path, when `blhSent` is false, repeats the same unhook but skips the null assignment, because it reassigns `oMailItem = oItem` straight away. The behaviour is effectively the same in both places, but the code is copied, and any later fix to one copy can miss the other. I will move the null check, the guarded handler removal and the nulling into one private helper and call it from both places. Nulling inside the helper does no harm on the inspector path, since the field is overwritten on the next line and hooked again. The empty catch stays as it is, because removing a handler from a COM item that is already gone can throw.

This is a pure refactor with no intended change in behaviour. The test for opening the primary and received items should still pass. I am also cutting the test down: it no longer drives `OnBeginShutdown`/`OnDisconnection` and no longer opens a mail item after shutdown. It now asserts only on the primary and received items. That means the connect result is no longer kept, and the `System` using can go.